When a task moves between a named employee and no employee (employee id zero), the recalculation only loads the named employee plus an id of zero. Everyone else the unassigned side could affect is skipped, so results can be stale. Narrowing to specific employees should only happen when both the old and new versions name an employee.

Both update paths build a date span from the earlier start and the later end of tOld and tNew. They then fill employeesToInvestigate when tOld.EmployeeId or tNew.EmployeeId is nonzero. A null array means "load everyone". If only one side names an employee, the array holds that id plus a zero. Zero probably does not match a real employee, so in practice only one person is looked at. But a side with EmployeeId zero has no owner and should be treated as touching everyone, which is what the both-zero case already does. So the mixed case is narrowed too far.

The fix is to narrow only when both ids are nonzero; a zero on either side leaves the array null. I'm keeping the array-or-null approach because it is the existing way to say "everyone". Both methods share the same condition, so both change, along with the comment above the first one. Tests should check that old 5 / new 0 and old 0 / new 5 load everyone, that both zero still loads everyone, and that two nonzero ids load only those two.